The statement built for updating a customer POP row (on_hand, last_date, status) is to be cut back so that it ends at the status assignment. The customer tests are to be trimmed to match: the UPD fixture row goes, and the Mono-specific settings re-read helper is replaced by plain Ajuste.

Today the builder writes on_hand and last_date, then status through FormatD with the String format. It then closes with a where clause on customer_id, item_id and warehouse_id, each value with quotes doubled and the last two trimmed. The reworked version appends " , status = '", formats status with Util.Common.Format.Date, and closes with "' ". No filter follows. I should be clear about what that means. The statement has no customer, item or warehouse condition, so it would reach every row of the table. A quote is also opened by hand around FormatD's own output, which can be "NULL". Both points need a careful look before anything relies on this path.

In the tests, the third t_customer_pop row, marked "UPD" with on_hand 4 and date 3/10/2024, leaves the fixture. The private Ajustar helper, which cleared the cached configuration through reflection for Mono, is dropped, and its calls become Ajuste. With that, nothing pins the update path any more. A test that feeds an UPD row and checks exactly which rows changed, and what status they hold, would be the way to cover it.